The analysis code for the ventilation air-ratio experiment, and the sibling experiment classes, carries a lot of clutter. It has casts to double on values that are already doubles, and a string cast on a string that is already built by concatenation. One local is named DisplayMessage even though it holds a location path and then a location name, not any message. This makes the result-building code harder to read and review. I want it cleaned up so that each name says what the value is and no conversion appears that does nothing. The results, the headings and the saved output must stay exactly the same.

In this class's results routine, the code computes percent outdoor air from return, supply and outdoor CO2. It then adds summary and detail rows to _expdata and saves the results under a location name. Throughout, it writes (double)_outdoor_co2, (double)_percent_OA, (double)_numoccupants, (double)_rmvolume, (double)_rmlength and (double)_rmwidth. It also writes (string)( … ) around a date-and-time concatenation. The fields are compared with double.MinValue and passed into double-typed calls, which shows they are doubles. The concatenation is a string already. So these casts do nothing, but they make a reader wonder whether some other numeric type is involved.

The naming problem is DisplayMessage. It first takes the "location_name" setup string and is recorded as "Location Path". It is fed to SensibleSiteAndLocationName, then overwritten with the result of GetLocationName. Finally it is used for the "Location Name" heading and as the key passed to ResultsStore.SaveResults. Nothing about it is a display message. I'll rename it to location and keep the same reassignment pattern. That pattern is how the code works now: the path is used first, then the short name. Splitting it into two variables would be a reasonable alternative, but it enlarges the edit. The single-variable flow already matches how the other experiment class handles locname. sitename stays as it is.

I'm keeping (double)air_changes as written. I'm not certain what type air_changes has here, and removing a cast I can't prove redundant could change overload resolution or introduce a conversion error. The rule is to remove only the casts on values that are clearly double or clearly string. The same reasoning covers the volume = _rmvolume assignment in the volume helper. The MinValue guard there compares _rmwidth, _rmlength and _rmheight against double.MinValue, and that is unchanged.

Edge cases are about behaviour staying put. The comparison _return_co2 != _outdoor_co2 must behave exactly as before. If both are doubles, the cast never changed the comparison. The comment about equal values leaving % OA at MinValue and triggering a fatal warning remains true. The ResultsSummary.Add and ResultsDetail.Add calls must still bind to the numeric overload with precision arguments 2 and 1, not to a string overload. Passing a double variable directly keeps that binding. The heading string is still the short date, a space, then the short time.

Other experiment classes share this pattern, so the same cleanup goes there as well. That includes the hood calibration heading cast and the occupant and area calls in the CO2 generation analysis. Next to those, the variable named ventpertoilet holds 0.83, which is a respiratory quotient. Its comment also cites 0.00276 while the formula uses 0.0035, so that name and the comment need correcting to match the arithmetic. The registry helper's b_64r key is really the SOFTWARE key and deserves a matching name. None of these should change a computed value.

A test should run the air-ratio analysis on fixed inputs and compare the generated results XML with the output from before the change. That covers percent outdoor air, air changes, the per-occupant and per-zone figures, room volume, the location path and location name headings, and the key used by SaveResults. One more case should set return CO2 equal to outdoor CO2. It should confirm that percent outdoor air is still left out and the fatal warning path is still taken.